When the preview slot popup's Play button sends a player into the slot, the slot is opened with the wrong impression. The popup's own impression event records one impression, but the slot path reads a different key. The lobby path already reads the right one. Analytics should tie the slot open to the popup impression that led to it, and this should be covered by an end-to-end test.

In the popup controller, the branch that calls GoToSlot passes AnalyticsService.GetImpression(POPUP_IMPRESSION_KEY), both as the impression argument and as slot_origin_unique_id. The lobby branch reads GetImpression(PREVIEW_SLOT_POPUP_IMPRESSION_KEY), which is the impression ReportImpressionEvent creates. A comment there even notes that the two paths differ. So the slot open is probably attributed to an impression the popup never made. I'll have both GoToSlot values read PREVIEW_SLOT_POPUP_IMPRESSION_KEY. POPUP_IMPRESSION_KEY stays as the origin string, and the comment changes to say both paths share the impression. Sending both paths through the same key is simpler than keeping them apart for no clear reason.

I'll add a host-run test that switches on preview_slot, logs in as a guest, and taps ClaimButton and then ActionButton. It checks that OnActionButtonClicked fires and that the state moves to SlotGameState. It also checks that the popup closes, that the player's LastGameId equals the world's preview_slot game_id, that claimed is true, and that the output contains no exception. The test does not check the impression value itself.